The title bar text "Server · Account" for the current account is built in two places: when an account is opened and after its settings are edited. If the two copies drift apart, the title will look different depending on how it was last set. I want one consistent format.

When an account opens, `barre.Titre` is set from `s.Nom + " · " + c.Nom`, where `s` is the server already in hand. After the edit dialog saves, if the edited account is the current `compte`, the title is rebuilt with `Comptes.ServeurDe(c.Serveur).Nom + " · " + c.Nom`. The format matches today, but it lives in two places that reach the server by different routes. A later change to the separator or the wording would have to be made twice.

I'll add a small helper that takes the account and sets the title, always resolving the server through `Comptes.ServeurDe(c.Serveur)`. Both call sites will use it. In the opening path, `s` is probably the server of `c`, so switching to the lookup should not change the result, but I need to confirm that. I also need to check that `ServeurDe` always finds a server for an open account, because the opening path did not depend on it before. A test should check that the title reads "server name · account name" right after opening, and that it updates after renaming the current account. Editing some other account must leave the title unchanged.